The server selector panel still builds its dropdown from the opaquely named `tOxm.jOxd` class. Other dropdowns across the codebase are being moved to the readable `Quaratia.Components.ComboBox`. This panel should use that same type and keep its current behavior.

Right now `ServerSelectorPanel` declares `serverList` as `tOxm.jOxd` and creates it with `new tOxm.jOxd()` in the constructor. Many other places hold the same widget under that unclear name: field declarations, locals, a `using ComboBox = ...` alias, a subclass `IV1o`, and uses of static members such as `nOcI`, `xOcV` and `rOrI`. Those places are switching to `Quaratia.Components.ComboBox` and its named members like `IndentProperty`, `KeepsTextProperty` and `CreateItemLabel`. This panel needs the same switch, or it stays the odd one out.

The change is only a rename of the type. I update the field type and the constructor call. The setup calls after construction (`gOgF(false)`, `fOg0(true)`, `nON7(OnServerListSelectionChanged)`) and everything else in the class stay the same. I'm assuming the renamed type keeps these instance methods. Other call sites, like `cOrm()` and `HONE`, keep their method names, which supports that assumption. I still need to check that nothing else in the project refers to `tOxm.jOxd` or still has a stale `using tOxm;`. A build is the real check. A quick test that the panel still fires its selection-changed handler would confirm that behavior didn't change.